In SoundModeScript, a couple of spots assign a throwaway value to a variable just before overwriting it. The clearest case is LoadTexture2D, which creates an empty texture that is immediately discarded. This costs an allocation per call and hides what the code does. I want both spots to say directly what they mean, with no change in behaviour.

LoadTexture2D allocates a new Texture2D(0, 0) into tes. It then overwrites tes with the result of FileLoad.LoadTexture2D and returns it. The first texture is never used. In Unity a Texture2D is a native-backed object, so this likely leaves an orphan texture behind until assets are unloaded, and it does so on every call. The fix is to return the result of FileLoad.LoadTexture2D directly. Callers still get the same reference, including whatever FileLoad returns on failure, which probably still needs checking if null is possible. Nothing is lost, because the placeholder could never reach the caller.

The mouse-click branch has the same habit in a cheaper form: num is set to 0 and then immediately reassigned from ClickableMapScript.instanse.RetMapnum(). I fold that into a single initialization. There are no signature changes, so callers need no updates. A test only needs to confirm that textures and map numbers come through unchanged.